Across the controllers, the field that holds the database connection string, read from the "MyConnection" entry in configuration, is named MSMS. The name says nothing about what the field holds, and anyone reading a method that opens a SqlConnection has to scroll up to the field to learn that it is just the connection string. The same opaque name is repeated in many controllers. The field should have a self-explanatory name that is the same in every controller. Behaviour must not change: the same configuration entry is read and every query runs exactly as before.

Each controller declares a string field, sometimes private and sometimes with default accessibility. It is initialised from ConfigurationManager.ConnectionStrings["MyConnection"].ConnectionString and named MSMS. In this controller, methods such as DeletePreviousInvoice, the stock recalculation blocks that issue "Update TblPurchaseItem Set Stock=@Stock Where Barcode=@Barcode", the Tbl_CustomerBook update and the Tbl_Customer balance update all pass MSMS to new SqlConnection. What MSMS stands for is unclear. That is the whole problem. The value is fine, but the name hides what it is.

I am renaming the field to connectionString. It is the obvious, conventional name, and it matches the ConnectionStrings lookup right beside it. A constant or a shared static helper would collapse the repeated lookup, and the static dbb field suggests the code already leans toward shared state. That would turn a rename into a structural change that touches field initialisation order and accessibility across many classes. For now I only want the name to change, and each class keeps its own instance field, initialised the same way at construction.

The rename has to be complete within each file, or the build breaks. In this controller the field is declared without an access modifier, and its uses include the using block in DeletePreviousInvoice and four non-using SqlConnection constructions named cons. I leave the local variable names (conn, cons, cnn, con, up, Msconn) as they are. Msconn is also oddly named, but it is a local, and renaming it widens the change without much gain. I also keep each file's existing modifier, private or implicit, so that nothing about visibility changes.

The same rename is needed in the other controllers that declare MSMS. Those include the ones handling expenses, vendors, payments, login and registration in HomeController, and product stock. I will search the whole project for MSMS to catch any leftover reference, including any file I have not opened yet. I also need to check that no class already has a member or local called connectionString that the new field name would shadow or collide with. Inside lambdas or methods that declare a local of that name, the field would silently lose to the local. From what I can see the methods use conn, cons and similar names for locals, but a search will confirm it.

There are few edge cases because this is purely a rename. The configuration key stays "MyConnection", the SQL text and parameters are untouched, and connection handling stays as it is, open connections without using blocks included. I am deliberately not fixing those disposal patterns here. Mixing them in would make the rename harder to review. If the field name shows up in Razor views or anywhere reached through reflection, it would not fail at compile time. It is a field on the controller, not on a model, so that is unlikely, but the project-wide search covers it.

For testing, the main check is that the solution compiles with no remaining references to MSMS. Beyond that, a smoke test should show that a code path such as DeletePreviousInvoice, or the stock update after saving a sale invoice, still reaches the database through the same connection string and leaves the same rows changed as before.